The flux path identifier tool still draws its markers with the unqualified `MyPuce` and sets the interior fill through `Color1`. The sibling identifier tools for zones, polygons and flux now use the shared `MyPuce` from `Selrazo.Utilities.Dessin`, whose interior fill colour is `Col1`. This tool should use the same marker type so it builds and renders consistently with the others. All existing colours must be kept: sky blue for flux points, turquoise, blue and red along the path, and the selection, before and after highlights. The tool should also hold a reference to the whole flux collection, as the plain flux identifier does.

Today `DrawFluxPoints` and `DrawPoints` each build a `New MyPuce` without qualifying the name, then set `PU.Back.Interieur.Color1`, `IsDegrade`, `BackDegrade` and `IsBack`. They set the border through `PU.Back.Bord.Color1` and `IsBord`, and paint discs with `DrawDisque`. Inside `DrawPoints` the interior colour changes from point to point. The first point is PaleTurquoise, the last is Red and the others are Blue. The single selected point is LightGoldenrodYellow in a 10×10 rectangle. The neighbours at `IndexPointAfter` and `IndexPointBefore` are Purple and Green in 16×16 rectangles.

The other identifier classes are moving to `Selrazo.Utilities.Dessin.MyPuce`, and on that type the interior colour is `Col1`. Left alone, this class keeps binding `MyPuce` to whatever the bare name resolves to in its imports. It also keeps writing a `Color1` property on the interior. Either would probably break the build, or leave the class as the odd one out drawing with a different marker type. I want every identifier tool on the same marker.

I could add an import, or an alias for the `Dessin` namespace, at the top of the file. But a bare `MyPuce` may then clash with another type of the same name that is already imported. The sibling files spell out the full name at each construction site, and doing the same here keeps the classes uniform and removes any doubt. Then every interior colour assignment switches from `Color1` to `Col1`. That covers the initial SkyBlue and Red, the three per-index colours, LightGoldenrodYellow, and Purple and Green in both branches where Green appears. The values themselves stay as they are.

Two things I am deliberately leaving unchanged. The border stays on `Bord.Color1`, which is also what the sibling files keep. I still want to confirm the border type on the new `MyPuce` exposes `Color1`, since the compiler will flag it if not. In this file `BackDegrade` is the literal `1`. The siblings name enum members, and those members differ between files (Vertical in some, Horizontal in the flux identifier). I keep the literal and do not guess which member it maps to. That is worth a look later so the gradient matches the other tools.

I am also adding a `Friend mFlux As MyFlux` next to `mFlu`, mirroring the field added to `DessinFluxIdentifiant`. The polygon and zone identifiers gain similar collection references. Nothing in this class reads it yet. It will probably be filled by the parent `DessinFlux` so the tool can reach the whole flux layer and not only the single `mFlu`. I should check where `mFlu` is assigned and whether `mFlux` needs wiring there too.

A test should pin down that the class compiles against the shared marker type. It should also confirm the rendered colours are unchanged. That means SkyBlue flux points with a Brown border. Selected path points should be PaleTurquoise first, Red last and Blue between, with Orange borders. The cursor point should be LightGoldenrodYellow at 10×10, and the after and before neighbours Purple and Green at 16×16. The edge cases are a one-point path, where index 0 is both first and last and the `i = 0` branch wins, giving PaleTurquoise. Another is when `mSelPoint` has a zero coordinate, in which case no highlight is drawn.